Two problems exist in user management. First, activating a user writes an audit entry that says the user was deactivated, so the business log contradicts what happened. Second, deleting a user never commits its transaction, so the delete and the employee unlinking are probably rolled back. Both should be correct.

In the activation path, the success message says the user was activated. But the LogBusinessEditPersonMessage is built with the text "Man_deactivated user" and LogBusinessAction.Deactivate. That looks like a copy from the deactivate handler. The fix is to pass "Man_activated user" and LogBusinessAction.Activate. Everything else in that call stays as it is: the current-user info, the custom ID from UserCustomIDGenerator, and LogBusinessEntityType.User.

The delete path opens DatabaseManager.GenerateTransactionScope() inside a using block but never keeps the scope or calls Complete. So when the scope is disposed, the user row, the user configuration and the employee's IDUser link are probably all rolled back, even though the log says "Deleted User". I'll keep the scope in a variable and call Complete as the last statement inside the block, after the employee update. That way an exception still skips the commit. I'll use scope?.Complete() because I haven't confirmed that the factory can never return null.

A test should check that the activation audit entry records Activate. It should also check that after a delete the user row is really gone and the employee's IDUser link is cleared.